In the bee girl panel, a couple of local variables have unclear names: `ej` holds the random text-line variant, and `absVal` is a one-use temporary for the stub background number. Readers have to work out what they mean. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of variable names across the project.

In `SetGirlText`, `ej` is the result of `Random.Range(0, 4)`. That gives one of four variants, 0 through 3, which is appended to the `ROOM_BEE_TEXT_` key after the girl number. The name says nothing about this, so I'm renaming it to `variant`, which matches the existing comment about picking one of four line variants. In the stub branch, `absVal` exists only to feed `Mathf.Abs(girlImageNum)` into the "StubBG" sprite name. I'm inlining it into the `GetSprite` call, which reads more plainly than finding a better name for a throwaway.

Both edits keep the key strings and the random range exactly as they are, so the sprite lookup and the text selection behave the same. Nothing outside these methods refers to either local, so no other code needs to change here. There's nothing new to test beyond confirming the panel still shows the same stub sprite and text keys.